Some of the stock-job route screens still pop up plain Windows message boxes when a user adds a route type, an edge-band stage or a route. These boxes bypass the application's normal message handling, so they look and behave differently from every other prompt, and they stall unattended runs until someone clicks them. The tests for these screens need a timer-driven workaround that hunts for and closes the stray boxes. These screens should report through the same message channel as the rest of the application, so that a successful add is silent and the tests can check this directly.

Three tests in StockJobs (adding "Cut and edge" through BtnAdd, adding an "Edge band" stage through btAddColourSelection, and adding "Hinge bore" through BtnAdd) wrap the successful click in RawBoxes rather than Saying. RawBoxes starts a Timer with a 200 ms interval. On each tick it scans Application.OpenForms for visible forms whose type name is "MessageBoxForm", joins the text of their controls and closes them. It then runs the step through Saying and adds what Saying reports. The helper exists only because these screens call MsgBox directly, so their output never reaches the path Saying watches. The validation lines in the same tests, the "Please fill in all fields" checks, already use Saying, so the mixed paths seem to live in the forms' add handlers, probably on the save or confirmation branch.

The real fix belongs in those forms: route their messages through the application's standard messaging instead of raw MsgBox. Once that is done, RawBoxes has nothing left to catch. I would rather delete it than keep it as a safety net. It matches a framework type by its name string, depends on the message loop pumping while the modal box is open, and races a polling timer. A test built that way can pass while a real modal box still appears, which hides exactly the regression I care about. With plain Saying, an unexpected raw box is no longer quietly closed and folded into the result. Whether it then fails the test or blocks the run depends on how Saying behaves, which I still need to check. I also need to check that no other test in the project uses RawBoxes before I remove it. Within this file, the three call sites are the only ones.

Each form may have more than one MsgBox call, for example on duplicate names, failed saves or edits, not only on the success path. So I should search each affected form for every direct MsgBox call, not just fix the one these tests reach. The wording should stay the same, so anything that still speaks says what it said before.

The tests should pin down that a complete, valid add produces no message at all through Saying (Assert.Empty). They should keep the existing checks that the new row or list item appears with the expected name, code, cost and default machine group, and that missing fields still produce exactly "Please fill in all fields".